In the activity controller, two red-dot methods keep their result in a local called `flag`. One is the method that decides whether the activity view needs a red dot overall. The other decides whether the growth fund has an unclaimed tier. The name says nothing about what is being tracked, so a reader has to trace every branch to learn what the method returns. Other views in the project are getting the same cleanup. I want these locals to say what they mean, and the behaviour must stay exactly the same.

`SetActivityUIViewRedDot` goes through a long run of per-activity checks: `SetActivityBtnRedDot`, `SetPaintedeggshellRedDot`, `SetLukyBoxBtnRedDot(reddotcount)`, `SetFrenziedBattleRedDot` and others. Each check sits in an `if`, and when the check returns true the method calls it again and stores that second result in `flag`, which starts as false. At the end it returns `flag`. `GetGrowthfundRedDot` also starts a `flag` at false. It walks the `Growfound` table and sets `flag` to true when the player's level reaches a tier's level and that tier's bit in `_s2c_grow_found.foundstate` is clear. The tiers are levels 5, 10, 15, 20, 25, 30 and 35, matched to bits 1, 2, 4, 8, 16, 32 and 64. It returns `flag`.

Nothing here is broken in a way a player would see. The trouble is readability. `flag` does not tell you that the first method answers "does any activity need a dot" or that the second answers "is there a growth-fund reward the player hasn't claimed". Other views are getting the same treatment, with `num`, `strings` and `gameObject2` replaced by names like `hoursLeft`, `skillEntries` and `itemObj`. This file should read the same way.

For the aggregator I'll use `anyDot`, because the method returns true when at least one of the checks it consults comes out true. Strictly, the stored value is the result of the second call, but the name still fits what the method reports. For the growth fund I'll use `hasUnclaimedReward`, because each assignment fires only when a tier is reached and its claimed bit is zero. I considered a bigger rewrite of the aggregator, such as OR-ing the results together or calling each check only once. I'm not doing that here. Each `Set...RedDot` call probably also updates a widget, so changing how many times the checks run, or in what order, changes behaviour. That is outside a naming cleanup. The repeated calls deserve their own look later, with someone checking what side effects each check has.

The edge cases are all about not changing semantics. If every check returns false, `anyDot` stays false, as before. The `reddotcount` argument still goes only to the lucky-box check. The comment above the method says that check ignores it. In the growth-fund method, the `areadlybuy == 0` branch, the `continue`, the level comparison and the bit masks all stay as they are. So does the unguarded dereference of `_s2c_grow_found`, which the existing comment warns about: `SetGrowthfundRedDot` must not run before a grow-fund packet has been stored. I'll keep that comment where it is.

No other code should need to change. Both names are locals and the method signatures stay the same, so callers are unaffected. I'll still search the file to make sure no other local or field is already called `anyDot` or `hasUnclaimedReward`, so there is no shadowing.

Tests should fix the return values, not the names. For `GetGrowthfundRedDot`, I'd build a `s2c_grow_found` with particular `foundstate` bits and a player level. A level-10 player with bit 2 clear should return true. The same player with bits 1 and 2 set should return false. The result should not depend on tiers above the player's level. For the aggregator, it should return false when every check is false and true when any single check is true. The result should match what it returned before the rename.